The wet-coil calculation gives wrong results in three places. On the GEOM 5/6 path, where fin efficiency is forced to 1.0, the mean surface enthalpy stays at zero, so the heat from the unfinned area comes out wrong. The overall coefficient treats the outer layer term (the DM_SPV thickness) as a bare length instead of a thermal resistance, which ignores its conductivity TH_VCON. The surface-temperature bisection can also set its bounds the wrong way round and then fail to converge. All three need fixing so coil ratings are correct.

When finEfficiency is forced to 1.0, the code sets meanSurfaceTemperature to surfaceTemperature but never assigns meanSurfaceEnthalpy. Only the other branch computes it and then derives the temperature with WetBulbFromEnthalpy. The airHeat expression right after this uses meanSurfaceEnthalpy as the unfinned-area driving term, and the comment there says it "stays 0" on the GEOM 5/6 path, which is the bug. With full fin efficiency the mean surface state is simply the surface state, so I assign meanSurfaceEnthalpy = enthalpy in that branch. That matches how the temperature is handled, and I update the comment to describe the value as the saturation enthalpy at the surface. The overall-coefficient formula also divides meanSurfaceEnthalpy - wallEnthalpy by meanSurfaceTemperature - wallTemperatureGuess, so this path probably gave a meaningless coefficient as well.

In the overall coefficient, the tube-wall term is TDI·ln(TDE/TDI)/(2·TH_TCON), which is a proper cylindrical conduction resistance. The next layer, TDI·ln((TDE+DM_SPV)/TDE), is missing its division by a conductivity, so it adds a dimensionless log times a diameter. I divide it by 2·TH_VCON so it mirrors the tube-wall term. I am not removing or restructuring the term, because its form is already right apart from the conductivity.

In the bisection fallback's else branch, lowBound currently takes olderTemperature and highBound takes lastTemperature. In that branch the ordering is the other way round, so I swap them. The if branch probably sets them in the opposite order, and the two branches should stay complementary. That needs a quick check, because surfaceTemperature is taken as the midpoint and inverted bounds would stall the later narrowing.

Tests should pin three things. A GEOM 5/6 case should now give a nonzero meanSurfaceEnthalpy and a finite overall coefficient. A case with a nonzero DM_SPV should give a coefficient that changes when TH_VCON changes. A case that reaches the bisection through the else branch should converge, with lowBound below highBound.